On Linux and macOS, the backup routine keeps full paths where only file names belong. It strips a source path to its file name by looking only for a backslash. The path-to-filename steps in backup, restore and route-instruction image handling need to work with whatever separator the operating system uses, so that the tests pass on every platform.

In VerwaltungSupport, the backup loops take each found file's path into sicFN. Each loop then walks backward from Len(sicFN), looking for a "\" so it can keep only what follows it. On a system whose separator is "/", no backslash is ever found. sicFN stays the full path, and the target name under sic is wrong. I could switch to IO.Path.GetFileName, but that would change the loop shape in many places. I'll keep the existing loops and widen the check to match either "\" or IO.Path.DirectorySeparatorChar. That keeps Windows behaviour unchanged, since both checks are the same character there, and still accepts stored backslash paths on other systems.

The same backslash-only scan is in VerwaltungRestore and in the image path of VerwaltungRoutenAnweisung, and they get the same fix. The route test then no longer needs to rewrite "/" to "\" before passing the picture path to Dateiwahl. A test should check that, given native paths, backup and restore end up with bare file names. The existing comment saying same-named files overwrite each other still holds.